The gold boss rank views read the damage lists through older field names (lstDamageRank, lstRealDamageRank), and they import the old UI namespace. Those lists should be read through the same clear, consistently named properties that the field boss code uses. The UI namespace should also be updated, so the code builds against the reorganized UI code.

This logic class fills two views. The live rank page takes its rows from GoldBossDamageManager's lstRealDamageRank, and the rank dialog takes its rows from lstDamageRank. Each view is cleared with RemoveAllRank, and then the rows are added again one by one. The file also imports the UI namespace. The UI types now sit under Game.UI, where the new dialog files declare them, so that import has to follow. The manager's lists are getting property names in the same style as FieldBossDamageManager's RankList. Here that means RankList and RealTimeRankList.

I am only changing how the lists are reached, not how the views are built. The clear-and-refill loops stay as they are. The manager has to expose both properties with the same meaning as the old fields. The final rank goes through RankList and the live rank through RealTimeRankList, so the two must not get swapped. I still need to look for any other callers of the old names. A test should check that each view shows the right list, in the same order as before.